In the test host, the harvest dialog's buttons do nothing: tapping a grown plot opens the dialog, but its "All" button never reaches its handler. Goal tests then have to fake harvests through cGoalsUpdate instead of harvesting real crops. Harvesting should work end to end, as in the game.

WireHeroAndQuestTaps loads a set of prefabs through Resources.Load and calls Buttons<T> on each. This hooks each button up to the handler named for it, the way the scene wiring did. The list covers the altar panels, the hero selectors and list, and the error and maintenance dialogs. The harvest dialog prefab, HarvestDlg, is not on it. So a tap on its buttons, such as AllCropsTapped, probably has nothing to dispatch to. I want J66 to grow plots on the server, tap a grown plot, and press All. It can then check the crop income of 60 each plus the goal reward, not call Update_GOAL_HARVEST directly.

The fix follows the existing pattern: one more Buttons call, for the harvest dialog, with a handler enum listing its taps. I also update the comment above the method. This fits better than having the test invoke rHarvestDlg methods directly, because the test should go through the same button path as a player. I still need to check that the enum's names match the prefab's button handler names. The test should then prove that AllCropsTapped harvests every grown plot. After three plots, gold should be gold + 3 * 60 + 100, and the goal should be paid once.